The shared plugin test base cannot drive dialog chains. When answering one modal window opens another, for example a search prompt that leads to a message box, the second window never gets answered and the test hangs. Answer helpers that never fire can also keep running into the next test. Tapping a list row that is scrolled out of view clicks the wrong spot. New directory and host tests need to tap any row and answer nested dialogs in order, and each test must start clean.

Today `Answer` builds one `System.Windows.Forms.Timer` with a queue of steps. On each tick it finds the topmost visible modal form and skips it if it is the one it already answered. Otherwise it dequeues a step and calls it with that form, stopping the timer once the queue is empty. The flaw is that a WinForms timer will not tick again while its own Tick handler is still running. If a step does something that opens another modal window, the handler stays inside that window's message loop. The same timer then never gets to answer the new window, so nested dialogs deadlock.

I'll make each step own its timer. When a tick finds a new modal form, it stops and forgets its own timer. If steps remain, it arms a fresh timer for the next step, remembering the form just answered so it is not answered twice, and only then runs the current step. Because the next timer exists before the step can block, the nested window gets answered. A timer whose window never appears would keep ticking into later tests, so I'll keep every live timer in a static list and stop and clear them all in `Dispose`.

`Tap` uses `GetItemRectangle(row)`, which is only meaningful for a visible row. I'll set `List.TopIndex = row` first so the click lands on the item. Tests should cover a search prompt followed by a message box, cancel and empty-term searches, and taps on rows after paging through a long list.